Link setup code assigns the rev-type fields of each link property (xRevType, yRevType, zRevType) as bare integers like 1 and 2. A reader can't tell what each value means, and any other number is accepted without complaint. The assignments should use named, checked values so that a link's behaviour on each axis is clear from the code and mistakes are caught early.

In this script, linkToProperty0 links to the "dangZi" target with linkNameSW "chm_168" and sets all three rev types to 1. Other scripts use 2 on the axis where a link may slide inside a min/max range, as with _WenDuJi200_S on Y or the LaZhu scripts on X. So 1 seems to mean a fixed point and 2 a sliding range. Lab3D.RevType gives those two cases names, DingDian and HuaDong. One comment in _MaoXiGuan_S reads 1 as "negate the value", which shows how easily the raw numbers get misread.

The fix here is to assign Lab3D.RevType.DingDian on all three axes. I prefer an enum over named int constants: the fields become typed, so a stray literal no longer compiles. That forces every LinkToProperty setup in the project to switch in the same pass. Any serialized or saved data that holds these values as integers still needs a look. Keeping the enum's underlying values at 1 and 2 probably keeps old data compatible. A test should confirm that DingDian and HuaDong equal 1 and 2 and that link snapping behaves the same as before.